UIPropertyMappingSummary equality is not symmetric. A summary typed as object counts as equal to one typed as string with the same name and key, but the reverse comparison is false. Two summaries should be equal only when their name, key and type all match. A null type must not match a real one.

Today `general.Equals(specific)` returns true when the other summary's type is assignable to this one's. So an object-typed summary equals a string-typed one, but the string-typed summary does not equal the object-typed one. That breaks the Equals contract, and it probably also clashes with GetHashCode, since equal objects must hash the same. If the hash includes the type, the object and string summaries hash differently yet compare equal. I want exact type equality, so that name, key and type each have to match. The boolean flag stays out of equality, because the test still expects `==` to hold when only that flag differs.

A null type is an edge case. Comparing it through an assignability call could throw, and it must not match typeof(object) in either direction, so the comparison has to handle null on both sides. Any caller that counted on the assignable matching still needs a look. The renamed test pins down, among other things, these four: the object/string pair is unequal both ways, null versus object is unequal both ways, equal summaries hash the same, and a different key makes summaries unequal.